Audio calls across the game pass bare volume and pan numbers such as 1f/0f or 1/0. Several also hard-code UI sound paths like "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg" as literals repeated in many scripts. That makes intent hard to read and renames error-prone. Playback should use named, shared values for full volume, centred pan and the common UI sounds, with no change to what is heard.

In this controller, the location music starts through AudioManager.Instance.PlayMusic(music, 1f, 0f, true, 2f) in two places. One is at location setup. The other is in the per-frame check that brings the music back once no music entry is current and the cutscene is finished. The looping ambient sound goes through PlaySound(..., 1f, 0f, this). A reader has to know the parameter order to tell that 1f is volume and 0f is pan. The same pair is repeated as 1/0, 1f/0f or 1.0f/0 in many other scripts. I am moving these to named values under HOGFramework.Constants.Sound, as Sound.Volume.Full and Sound.Pan.Center. That namespace already holds Sound.GenericItemReward, so adding a using for it here and in the other scripts gives short names.

The values have to stay exactly 1 and 0 so playback doesn't change. That includes the music's trailing true and 2f arguments, which I leave as they are. The shared UI clips get constants too: reward, inventory take, BBT alert and miss-punishment lock and unlock. Location-specific paths stay literal, even the metal click that two puzzle scripts share. Any call site that passes int literals will now get a float constant, which is probably fine for the float parameters, but the overloads are worth a look. A test should check that the constants equal 1 and 0 and that each sound constant resolves to its old path.